The transition dialog's designer code refers to the embedded transition editor control by an unclear, meaningless type name, `_c299_`. Users of the GrafcetUserControl library and people maintaining this dialog need it to use a descriptive, discoverable control name, so the designer and the code stay readable and consistent.

Right now the dialog's InitializeComponent builds `transitionControl` as `GrafcetUserControl._c299_`, and the private field is declared with that same type. The name says nothing about what the control does, and it is probably awkward for anyone working on the designer or looking for the control in the toolbox. The control is being renamed to `GrafcetTransitionControl` in the GrafcetUserControl library. This dialog has to follow the rename in two places: the constructor call in InitializeComponent and the field declaration. The variable name `transitionControl` and its layout code stay the same, so the dialog's behaviour does not change.

Changing the type by hand here is better than regenerating the designer file, because a regeneration could reorder or rewrite unrelated lines. Other dialogs or forms that use the old type name will probably need the same update, and I still need to search the project for any remaining `_c299_` references. The main check is that the solution compiles and that the dialog opens in the designer and at runtime with the transition control laid out as before.